A connection shared between threads loses replies: when two callers send commands at once, one can miss its own answer or fail, because replies meant for another transaction are not kept for their owner. A reply whose header has no Content-Size also needs to come out with no body. I also want the connection tests to cover the server information read at connect and after a reconnect, and concurrent senders each getting their own correct reply.

The receive loop in the connection takes each queued message once per pass. A message for another transaction is dropped unless it is over 60 seconds old, and only then is it put back. That is the wrong way round. The loop also runs without the lock the worker thread uses on the response queue. With two callers waiting, each one drops the other's reply. The fix is to take the queue's SyncRoot and put foreign messages back for their callers, dropping only the stale ones. A global lock around every SendCommand would also work, but it would serialize whole round trips, and that is too much. ResponseMessage parses XML whenever ContentSize is above zero and content is present. I will also require the Content-Size header itself to be present. It still needs a look how ContentSize reads when that header is absent.

The tests should pin these down. One task runs 20 "get milaro:motd" calls and checks that each returns the non-ASCII "héllo wörld", while the main thread runs 20 "noop" calls expecting return code 0. Both must finish cleanly. A ResponseMessage built from a header with only Transaction-ID and Return-Code, and null content, must have a null Element. ServerInformation.Users should be 1 after the first connect. After Reconnect it should be at least 2, because the clone still holds its own connection.